On the congregation import screen, several imports finish without telling the user what happened. These are territory assignments from Excel, territory addresses from a Google KML file, territory addresses from a Territory Assistant RTF file, maintenance categories and tasks, maintenance assignments, and maintenance categories. Each import builds a result summary, but it never reaches the on-screen log, so the user can't see what was imported, skipped or failed without digging through files. Every one of these imports should show its result text in the import log area once it completes.

Each of these import handlers follows the same shape. It sets up, then awaits a background task that assigns the processor's return value to a local `importString`, for example from `territoryProcessor.ImportTerritoryAddressesByGoogleKMLFile` or from `ImportMaintenanceAssignments`. After that it sets `AppState.IsBusy` to false. Some of the handlers also write a "Finished Importing…" line to a monitor file through `bhde.WriteToMonitor`. Nothing hands `importString` to the view, so the summary probably gets thrown away. The view model exposes an `ImportLog` property, and I'd guess other import paths already use it to show results, so these handlers just never wire their result into it.

The smallest consistent fix is to assign `ImportLog = importString` right after the awaited task returns and before busy is cleared. At that point the code is back on the calling context, so a property-changed notification raised from the setter should be fine for the UI. Assigning inside the lambda would run on a worker thread, and I want to avoid that. I'll keep the existing monitor-file writes as they are and put the assignment ahead of them. I won't pull this into a shared helper, because the handlers differ in their surrounding logging and the other paths set the property directly.

A few things still need a look. I should check that `ImportLog` raises change notifications and is bound in the view. I should also decide whether to clear it before an import starts, so a stale log doesn't linger if the next import throws. If a processor returns null or an empty string, the log just goes blank, which seems acceptable. A test should run each import with a stubbed processor and assert that `ImportLog` equals the returned string once the command completes.